The process launcher rewrites every argument that contains a space, tab or double quote: it wraps it in quotes and backslash-escapes inner quotes. Callers that already quote their own arguments, or target programs with other parsing rules, receive mangled command lines. Arguments should reach the program exactly as given.

Right now the launcher builds the `ProcessStartInfo` argument string by dropping empty entries from `parameters.Args` and running each remaining one through `Quote`. `Quote` leaves an argument alone unless it contains a space, tab or `"`. If it does, it wraps the argument in double quotes and turns each `"` into `\"`. That breaks arguments the caller has already quoted, such as `/out:"C:\some dir"`, which come out double-wrapped with escaped quotes. Tools that don't read `\"` as an escaped quote break too, and so do paths ending in a backslash, which then sit just before the closing quote. A smarter heuristic would still guess wrong for some target program. So I'd rather pass arguments through untouched and let each caller quote for the program it launches.

Null `Args` and the empty-string filter stay as they are. With quoting gone, `Quote` has no use and goes. Callers that relied on automatic quoting for paths with spaces probably need to quote those themselves, so each call site needs a look. A test should confirm that arguments are joined with single spaces, that pre-quoted arguments come through byte-for-byte, and that empty entries are still dropped.